The UI tests pick grid cells by assigning CurrentCell directly, which skips the mouse handling a real click goes through. That hides bugs in the grids' SelectionChanged handlers that a user's click would trigger. Tests should select cells the way a user does, so that these handlers run under realistic conditions.

Right now Edit in the test harness sets g.CurrentCell to the target cell and then begins editing. Several test files do the same, one through a private Select helper that always uses column 1. Setting CurrentCell never raises the sequence a click raises. A real mouse-down deselects the old full-row selection one cell at a time and raises SelectionChanged after each cell. The form's handlers for properties and sentences index SelectedCells[1] and SelectedCells[TRANSLATED_COLUMN] after checking only Count > 0, so partway through that deselection they can read past the end. I want one shared helper on the harness that takes grid, row and column. It gets the cell's display rectangle and invokes the grid's protected OnMouseDown and OnMouseUp through reflection at the cell centre, then pumps events. Sending window messages would be an alternative, but that is more fragile in a test.

The helper should assert that CurrentCellAddress ends up at the requested column and row. That way a handler that moves the current cell, or a click that misses, fails loudly. Edit then goes through this helper. The other test files drop their direct CurrentCell assignments and their local helper in favour of it. The handlers' guards need tightening to require more than one cell, or more than TRANSLATED_COLUMN cells. Tests that click sentence and recording rows pin that down.